The slide-in animation in WidgetHome's Update, and the same pattern in the other menu widgets, casts every InitValue field to float before multiplying by ShowPercent. The casts add noise to code that is repeated across many widgets. I want these expressions to read cleanly and consistently in all the widgets, with the on-screen behaviour of the container animations unchanged.

In Update, each edge container's anchors are set from its InitValue (Top, Left, Right, Bottom) multiplied by ShowPercent or by ShowPercent minus one, then truncated to int. At 1 the container sits at rest, and at 0 it is pushed fully off screen. Each InitValue is cast to float first. ShowPercent is clearly a float, since it is assigned straight to CenterContainer.alpha and WidgetStrike subtracts 1f from it. C# already promotes the other operand to float when one side is float, so the explicit cast changes nothing. It is only visual clutter, repeated up to eight times per widget. I will drop the casts and keep the outer (int) cast, because the anchors need integers. I will not add a helper method. The shared pattern is tempting to factor out, but the widgets set different subsets of containers in different orders, and that would be a larger refactor than this cleanup needs.

The same edit has to go into WidgetEndlessSelectMission, WidgetStrike, WidgetEquipmentsShowcase and WidgetFreeHangarCam so the widgets stay consistent. The truncation must behave exactly as before. That matters mainly for the ShowPercent - 1 terms, which give negative products that (int) truncates toward zero. A test should check that the anchor values match the current ones at ShowPercent 0, at 1 and at a few fractional values in between, including those negative offsets.